When R code passed to the engine's Execute fails to parse, or raises an error at runtime, the call returns as if nothing went wrong, and the failure shows up only in the captured output. Callers need Execute to raise an exception in both cases so they can tell that the code did not run. The engine must still work normally afterwards.

Right now Execute protects the string, calls R_ParseVector and then loops over every parsed expression, evaluating each and collecting an error code in err. It never looks at the parse status or at err. So a script like "first <- (" slips through, and "stop(...)" only writes its message out. My plan is to check the status against PARSE_OK right after parsing, and to check err after each evaluation. On failure I throw an Exception with a fixed message: "The R code could not be parsed." or "The R code failed to run." I am not returning a status code, because Execute currently returns nothing and every caller would then have to inspect the result.

The tricky part is the protect stack. Before throwing, I have to call Rf_unprotect(2) so that the string and the parse result are released, the same as on the normal exit path. Otherwise later calls would leak protection. For the test, I extend AnRErrorIsWrittenAndTheNextExecuteWorks. It asserts both exception messages, checks that "broken on purpose" still shows up in messages, and confirms that a following Execute still assigns second = 21.